The NPC goods window lists nothing. When a shop's goods arrive, the client stores the list and shows the first good's stock in the commodity window, but the player cannot see the other goods or pick one. Only the first good's stock is ever reachable. The goods should appear as tappable rows, paged when there are many, and tapping a row should show that good's stock. Separately, the storage window's deposit button does nothing. It should store the bag item the player last tapped. Both gaps block ordinary shopping and storage flows.

At present `NewGoods` keeps the list and passes `Goods[0]`, or null, to `NPCCommodityBox`, and then stops. The dialog has no rows and no way to choose another good, so the selection step is missing entirely. The storage dialog's `Deposit` comes from `DXManager.InitObject<DXButton>()` and gets a parent, but it has no label and no click handler, so tapping it does nothing.

For the goods, I'll keep a list of row buttons that are rebuilt for each page. Each row is labelled with the item name and, when tapped, enqueues a `SelectGood` packet carrying the good's Index. The server then answers with that good's stock, much as it already does for the first good. I'll page ten rows at a time, the same page size the stock window uses, with previous and next buttons created in `Awake`. `ShowPage` clamps the page to between 0 and (Count-1)/10. With an empty list that expression is 0 by integer division, so it gives page 0 and draws no rows. Rebuilding means disposing the old rows before creating new ones. `NewGoods` resets to page 0, so a fresh shop never opens on a stale page. I use `NewButton` here because it is the existing way to get a button that the harness can find by name. Rows are also exposed publicly so that tests can read their labels.

For deposit, I'll replace the bare object with a `NewButton` that checks `GameScene.Game.SelectedCell` is an inventory cell. If it is, the button enqueues `StoreItem` with that cell's slot and then clears the selection. If nothing is selected, or the selected cell is in another grid, it does nothing.

The tests should cover three things. Shopping should show three rows for this NPC, and the third row's label should be the fly shoes. Tapping that row should make the commodity cells show the fly shoes' item. A deposit case, if one exists elsewhere, should check that the tapped bag item moves into storage. The test helpers will reach NPCs through the quest tracker's talk rows rather than sending packets directly.